The root item returned for an account is wrong. The lookup assumes that an account's top item has the same id as the account. That does not hold for SharePoint sites, where the engine's data.db stores the account's site item under its own id. As a result, callers can get some unrelated item, or none at all. The lookup should return the site item that data.db records for the account, and nothing when the account has no such item.

GetRootItemForAccount currently calls LoadItemById(account.getId()), so it treats the account id as an item id. The account row in data.db already records the real top item in its rootitemid column. The direct-database class is the right place to read it. I'll add a method there that follows the pattern of its neighbours: resolve the path from dbPathOverride or AppSettings.WorkingFolder, take _databaseLock, open the same SQLite connection string, and run a parameterised scalar query on account by pk. A missing row or a NULL column should give 0 instead of throwing, so the result goes through Convert.ToInt32 only when it is neither null nor DBNull. The caller then returns null for 0 and otherwise loads that item. This matches the documented "null for none".

Tests probably need their own working folders now. A shared temp path would let one run's data.db leak into the next, so each fixture should create a fresh folder and delete it on dispose. The SharePoint token test should add a real site through a settings challenge that answers with the site URL. It should pin down that the root item resolves to the site's item, not to an item that happens to have the account's id.